In the journal entry form, several things go wrong. A line the user adds to an operation has no date, even though the operation's date is chosen in the date picker. The two starting lines of a new operation are not written back when the operation is saved. A balanced operation still stays a draft if the state combo says draft. The concept cell has no button to open the concepts lookup, and a stray "*" help marker appears. The entry form's queries should also bind the company, exercise and operation as parameters, as other forms already do.

Right now `OmplirDsGrid` takes a full SQL string. `novaOperacio` and `carregaOperacio` build that string by hand, joining `GV.GVIdEmpresa`, an escaped `GV.GVNomExercici` and the operation number. The same joining appears in `OmplirDivises`, `OmplirConceptes`, `OmplirDsCentreCost`, the draft list, the delete of `venciment`, and the two navigation buttons. Some of these already bind `@NomExercici` and still join the company id into the text. I want one consistent form. `OmplirDsGrid` will take the operation number as an integer and bind `@IdEmpresa`, `@NomExercici` and `@Operacio` itself. `OmplirDsOperacions` will add the company and exercise parameters to whatever query it is given, so `TBTPrimer_Click` and `TBTUltim_Click` pass placeholders instead of values. The `venciment` delete becomes a `MySqlCommand` with the same three parameters, which replaces `con.ExecutaInsert` with a built string and the `Val` conversion of `TxtOp.Text`.

The date problem has a simple cause. The date picker shows the operation's date, but nothing gives a new row of `LlibreMajor` a value in `Dates`. So I set the column's `DefaultValue` to `DtFecha.Value` formatted as dd/MM/yyyy right after the fill in `OmplirDsGrid`. I set it again in `DtFecha_Validated`, so lines added after the user changes the date carry the new date. I set it on the column instead of in `afegirLinia` so that rows the grid adds on its own also get it. The format has to match the stored form ('10/02/2025'-style text).

The lost starting lines come from `novaOperacio`. It calls `DsMajorEdit.LlibreMajor.AcceptChanges()` after `afegirLinia` runs twice. That marks the two blank rows Unchanged, so `dtAdapter.Update` through the command builder never inserts them. Dropping that call leaves them as Added rows. The cost is that an untouched new operation now has pending changes. The save path (`saveActuDel`) and any "unsaved changes" prompt still need a look, so that empty lines are not written or flagged wrongly.

`estatOp` returned False whenever `TxtEstat.SelectedIndex = 1`. That was sticky: once an unbalanced save had switched the combo to draft, the operation could never become Diari again, even after it balanced. The rule I want is that balance alone decides. If `TotalSumary = 0` the function returns True. Otherwise it shows the difference, sets the combo to draft and returns False. I considered resetting the combo elsewhere, but moving the decision into one rule is clearer.

For the concept lookup, `afegirConcepte` will attach an `UltraMaskedEdit` with a right-hand `EditorButton` as the cell's `EditorControl` when none is present. Its `EditorButtonClick` is wired to `ajudaConcepte`. The check on `EditorControl Is Nothing` keeps me from creating a new editor and handler each time the concept is entered. `charAjuda` becomes a space, and the unused `ReDim ajuda(1)` goes. I also rename `ini`'s parameter from `fila` to `modus`, because it is a mode, not a row; callers such as `ini(0)` are unaffected.

Tests should pin down several behaviours. A new operation saved with its starting lines persists those lines with the picker's date, and a line added after changing the date gets the new date. A balanced operation previously saved as draft moves to Diari on save. An unbalanced one stays Esborrany. Deleting an operation removes its `venciment` rows for that company and exercise only. The navigation buttons still list operations for the current exercise.